The tracing attributes on the data-access interfaces refer to the tracing parameter keys by a mix of inconsistent names. Some are upper-case audit table names such as AUDIT_CONFIGPROCEDURECATEGORYQUICKPICK and PATIENT_ID, and others are loose names such as Patient or ProceduresOfInterest. This makes it hard to tell which key is which, or what a method actually records. The interfaces should refer to the keys under one consistent naming scheme, with each key clearly naming the current entity id it carries. Method signatures and tracing behaviour must stay as they are.

The quick-pick interface traces Insert by setting the returned id under AUDIT_CONFIGPROCEDURECATEGORYQUICKPICK and replacing PATIENT_ID from "parentId". Copy replaces the source category under AUDIT_CONFIGPROCEDURECATEGORYQUICKPICK and the target under CONFIG_PROCEDURE_CATEGORY_QUICK_PICK_PROCEDURECATEGORYIDTO, and Delete replaces the audit key from "id". The TracingParameter keys are being renamed to a single Current...Id pattern across the data-access interfaces, so this file has to follow. The new keys are CurrentConfigProcedureCategoryQuickPickId, CurrentConfigProcedureCategoryQuickPickIdTo for the copy target, and CurrentPatientId. I'm only swapping names. I'm not touching which parameter feeds which key, and I'm not touching signatures, because the attributes refer to parameters by string and a rename there would quietly break tracing.

One oddity stays as it is: Insert maps "parentId" onto the patient key. That mapping looks questionable, but this is a rename and its meaning is not something to change here. The sibling interfaces get the same treatment: waxings, vital signs, tissue expanders, referrals and procedures of interest. The remaining uses in other files probably need a search so nothing still refers to the old names, since the build will fail on any that are left. A test should check that each method still traces the same parameter values under the renamed keys. That includes Copy recording both the from and to categories.